The terminal page probably does not build because its partial pieces clash. Two parts declare the same nested group-row template, the page's two named elements have no backing fields, and the constructor may be declared twice. The page should compile and render its group headers, group rows and product rows again.

TerminalPage is split across several partial files. Two of them each declare a nested partial class GroupCellTemplate, and each of those builds a group row, so the two row builders probably collide. ProductCellTemplate builds product rows. Another file has a constructor that calls InitializeComponent. This file's comment says it builds the page in code unless a XAML resource or file provider supplies it at runtime, so that constructor is probably a duplicate and I will drop it. The templates also need somewhere to reach the page. The named elements This and listView (a StretchyListView) need fields, and the runtime path needs a LoadFromXaml call.

I will give each template its own helper type with parentValues and a root back-reference. That is simpler than merging the two group builders into one class. The rows that are unrelated stay apart, and the group header helper just delegates to the page's LoadGroupHeaderCell. The header helper has its whole body here, so it is not partial. The others are partial and get their bodies from the other files, which I rename to match. It still needs checking that no other code uses the old template names. A test should construct the page on both the code path and the XAML path, then confirm that listView is set and that headers, group rows and product rows all appear.